The runbook service methods are cluttered with noise that hides what they do. Query calls repeat the generic type argument for `AutomationRunbook`. They also pass an explicit default cancellation token. The Azure pass-through calls store their result in a temporary variable only to return it on the next line, and some pass a bare `default` token. I want these methods tidied into the plain, idiomatic form with no change in behaviour, so the service reads clearly and is easier to maintain and review.

Right now `FindByName` and `FindByNameAsync` call `FirstOrDefault<AutomationRunbook>` and `FirstOrDefaultAsync<AutomationRunbook>` with the type argument spelled out. The async one also passes `default(System.Threading.CancellationToken)` explicitly. `PublishAsync` and `StartRunbookAsync` assign the awaited Azure result to a local `result` and then return it. `PublishAsync` and the draft upload inside the try block both pass a literal `default` as the token argument. None of this changes what the code does. It is just verbose.

The compiler infers the element type from the `IQueryable<AutomationRunbook>`, so I can drop the type arguments. `FirstOrDefaultAsync` has an optional cancellation token, so omitting it gives the same `default` value. I can return the awaited call directly instead of using a temporary. I'm keeping the `await`s rather than returning the tasks unawaited. Returning the task directly would be a real behavioural difference in how exceptions surface, and this is meant to be a pure cleanup. The comment in `PublishAsync` about exceptions propagating stays true either way. The `UpdateAsync` path keeps its try/catch and `Result.Ok()`.

One thing I need to check: dropping `default` from `AzureService.PublishAsync` and `UploadRunbookDraftAsync` only compiles if those methods declare the cancellation token as optional. I should confirm that on the Azure service before relying on it. If the build succeeds, existing tests covering lookup by name, publish, start and draft upload should pass unchanged. No new tests are warranted, since behaviour should be identical.